The test suite has no check that the instant anatomic tooth morphing view models, for single-tooth placement and for the AI crown, and the auto articulator view model can be resolved from the parts' own bootstraps. A missing registration anywhere in their dependency chain only shows up at runtime, when the step opens. What is wanted is a test that resolves all three from the real host container, with no test doubles. It should also confirm that the morphing view model's min thickness handling and auto articulator dependencies are the real implementations.

Today the view model tests resolve the bridge split services from `Host.Start()`, but nothing checks `IInstantAnatomicToothMorphingViewModel`, `IInstantAnatomicToothMorphingViewModelInAICrown` or `IAutoArticulatorViewModel`. These pull in services that the bootstraps may not yet register: the min thickness special handling view model, the morphing service, the morphing helper factory, and the articulator imprint generation service. If any of them is unregistered, `GetRequiredService` fails.

I want the test to use the real container rather than doubles, because the point is to prove the parts' bootstraps are complete. I won't resolve the morphing helper itself. The host's on-the-fly freeforming engine names Windows Forms key events and cannot load in this test environment. Only the factory that creates it is registered, and it is probably used lazily. I'll say this in a comment so nobody adds the helper to the test later.

The assertions compare concrete type names rather than types, probably because the implementations are internal to other assemblies. The test should pin down five things: the single-tooth implementation behind the plain morphing interface, the AI crown implementation behind its own interface, and `AutoArticulatorViewModel` behind the articulator interface. Through the morphing view model, it should also pin `MinThicknessSpecialHandlingViewModel` as its min thickness handling and `AutoArticulatorViewModel` as its articulator. That way a silent fallback or a null dependency is caught too. I need the articulator and tooth placement interface namespaces as usings. The AI crown interface is referenced by its full name, which is probably clearer than adding another using.